In the WeChat platform login, the login and refresh-token completion handlers run the stored callback while the handler's own state is still set. If the callback starts a new login or refresh, or throws, the handler then clears the new callback or leaves stale state behind. The handler's state should be fully reset before game code is notified, so re-entrant calls and exceptions behave predictably.

Right now, the login result handler calls m_loginCb while it is still stored and nulls it afterward. It then sets m_isLogin to false. The refresh-token handler does the same with m_refreshTokenCb and passes m_isLogin as the second argument. The trouble is re-entrancy. If the callback starts another login, it stores a new callback and sets m_isLogin. The handler then wipes both, so that second request never gets notified. If the callback throws, m_loginCb is never cleared and m_isLogin stays true, so a repeated event fires the old callback again. The fix is to copy the callback into a local, clear the fields and reset m_isLogin, and only then invoke the local copy. For the refresh path I also capture m_isLogin into a local first, because the callback must still receive the value from before the reset.

A test should check three things. A callback that starts a new login from inside the login callback keeps its new callback intact. A throwing callback still leaves the fields cleared. A duplicate event does not call the callback twice. For refresh, the callback should receive the pre-reset m_isLogin value.